The message level names don't match the logging levels they map to. DEBUG becomes Trace, OPERATION becomes Debug, and NOTICE becomes Info. Readers and configuration authors have to translate in their heads. Each message level should carry the same name as its logging level, with no change in behaviour.

Right now the switch turns MsgLevel.DEBUG into LogLevel.Trace, OPERATION into Debug, NOTICE into Info, WARNING into Warn and ERROR into Error. Any other value falls to LogLevel.Off. The fallback that builds a WrappedMsgLevel uses NOTICE. The mapping itself is sound; only the names are off by one step, and that misleads anyone reading or choosing a level. I am renaming the enum members to Trace, Debug, Info, Warn and Error rather than reshuffling the mapping. That way every level keeps the output it has today, and the fallback still ends up at Info. The new internal log interface uses the same Info, Debug and Trace wording, so the vocabulary stays consistent.

The enum declaration and every reference across the project have to change with this. I also need to check whether level names are parsed from configuration or other text. If they are, existing settings that use the old names would stop matching and probably need migration or aliases. The underlying numeric values should keep their order so any stored integers keep their meaning. A test should cover three things. Each renamed level must map to the same LogLevel as before. The fallback must produce Info. An unknown value must still give Off.